Reading a value from a registry path that does not exist throws NullReferenceException from RegistryUtil's getters, such as CurrentUserGet. Callers expect a missing key to behave like a missing value and return null. A missing path should quietly return null so that callers do not need try/catch around every read.

Each getter in RegistryUtil calls OpenSubKey on its hive with writable set to false, then calls GetValue and Close on the result. When the subkey path is absent, OpenSubKey returns null, so GetValue dereferences null and throws. The current comment in CurrentUserGet even records this behaviour. The test pins it down as well: after CurrentUserDeleteSubKeyTree removes the tree, it asserts Assert.Throws<NullReferenceException>. I want a missing path to return null, the same way a missing value inside an existing key already does. The plan is to check for a null key right after OpenSubKey and return early. I prefer that over wrapping the call in a try/catch, because catching NullReferenceException would also hide real bugs. On the early return there is no key to Close.

The same pattern appears in the ClassesRoot, CurrentConfig, LocalMachine and Users getters, so each needs the same guard. The CurrentUserGet comment also needs rewording. In the test, the Throws assertion becomes Assert.Null on the path after it is deleted. That pins down both cases: a deleted value under a live key and a key tree that no longer exists.